Several helpers in the order-search dialog have single-letter parameter names, such as `b` for the select-all checkbox in `SelectOrders` and `SetSelectAllText`. The names should say what the value is, so readers need not trace call sites. Behaviour must not change.

In this dialog, `SelectOrders(CheckBox b)` reads `b.Checked` to set `Export` to true or false on every `SearchResult` in the bound list. `SetSelectAllText(CheckBox b)` switches the box's text between "Välj ingen" and "Välj alla". Nothing is wrong at runtime. The problem is that `b` tells a reader nothing. The same cleanup is happening in the neighbouring user controls, where `ss`, `t`, `p` and `tb` become descriptive names, so this file should follow that convention.

I'm renaming the parameter to `checkBox` in both methods and updating every use inside their bodies. Both methods are private, so only callers in this class could be affected. Renaming a parameter doesn't touch positional call sites, but I still need to check for any named-argument call using `b:`. No test is needed beyond confirming that it builds and that the select-all toggle still marks rows and flips its label as it does now.